The sort rules for the pick-lists in the billing forms are defined separately on each form, so the same ordering logic is repeated and can drift. The fee picker should sort by code and name through the shared sort helpers, and behave exactly as it does today.

Right now this form passes its own `SortFeeByCodeAndName` method group to `feeSelector.ShowBrowserForSource<AditionalFeeDTO, AdditionalFeeForm>`. Most of the other billing forms do the same with their own sort methods. One form already gets its fee group sorting from `DelegateCache.Instance`, so that shared object is the natural home for these sort methods. I'll point the call at `DelegateCache.Instance.SortFeeByCodeAndName` instead of adding yet another per-form helper. Nothing else about the call changes: the relation built from `SelectedId` and `CombineAdditionalFees`, the title string and the `false` flag all stay. So does the rule that only OK saves.

`DelegateCache` must expose a method with the same signature and the same ordering. The local method here can then probably be deleted, but I'll check nothing else in the form still calls it. A test should confirm the fee picker still opens ordered by code and then name, with the current fees preselected.